Several report forms each carry their own copy of the "pick a free PDF file name" logic, once for signed export output and once for printer-mode copies. The copies differ in form: some use while loops, others do-while, and each keeps its own counter and base name. Any fix has to be repeated everywhere and they can drift apart. I want one shared behaviour that every place uses, with output names exactly as they are today.

In this form, both branches handle a name that is already taken the same way. In the export branch the signed file goes to strOutFldrTempAnnexture. In the printer branch the copy goes to txtOutputFolderPath.Text. Each branch keeps a counter starting at 0 and takes a base from cmnService.J_Left(strFileNameTemp, 10). Then, while Path.Combine(folder, name) + ".pdf" exists per cmnService.J_IsFileExist, it bumps the counter and sets the name to base + "_" + counter. A free name is therefore left untouched, even if it is longer than 10 characters. A taken name becomes the first 10 characters plus "_1", "_2" and so on. The other forms' printer branches do the same thing with do-while loops, which behave the same because the inner if repeats the loop test. One form cuts to lngFileNameLength instead of 10, so the shared FreePdfFileName(folder, name, length) needs the length as a parameter rather than a fixed 10.

I replace each block with a call that assigns the result back to the name variable. Create_Signature and File.Copy then use the returned name unchanged. The base must be captured once, before any suffix is added, so suffixes never stack. In one form the base currently comes from str27EQIndex[i] rather than from the name variable, so that call site probably needs a check that both hold the same starting value. Tests should pin down these cases: a free name comes back unchanged; one clash gives "_1"; clashes on both the name and "_1" give "_2"; a long name is cut only when it clashes; and a short name is never padded.